The serializer's property check, which decides whether a property ID is written as an attribute, mixes two styles. Some negative IDs are wrapped in a `(short)` cast and others are bare literals, even though the comparisons give the same result either way. The name lookup for list items also passes its ID through a needless cast. This mix makes readers wonder whether the casts matter. I would like all these IDs written in one plain form, with serialization behaviour left exactly as it is. This matches the removal of redundant casts elsewhere in the charting code.

The method checks the type of the parent object and then compares `propertyId` against fixed IDs, returning false for properties that should not be written as attributes. Examples are SmartLabels on series and annotations, Position on Legend, Title, ChartArea and ToolbarAttributes, LabelStyle, and ScaleBreakStyle, View and ScrollBar on AxisScale. The negative IDs are written as `(short)-25377`, `(short)-15060` and so on. Positive IDs such as 4584, 1799 and 11450 are bare literals. The existing comment already explains why the cast has no effect: `propertyId` is widened to int before the comparison, so the short constant is widened back to the same int value.

The only reason to act is consistency and readability. The casts suggest a width or sign subtlety where none exists. For a constant, removing the cast is safe as long as the value lies in the short range. Every value here does: the largest in magnitude is -28929, and it fits. So the comparison against the widened `propertyId` produces the same boolean for every input. I am keeping the literal values unchanged. I do not want to renumber them or replace them with named constants. That would be a larger change, and the IDs only mean something together with the parent type, as the comment about Position says.

The list-item lookup calls `SmartClientSerializerHelper.GetPropertyValue(listItem, (short)21674)`. Passing bare 21674 works if the parameter is short, because an int constant in range converts implicitly. One thing still needs a look: does `GetPropertyValue` have an int overload? Overload resolution would prefer it for an int literal, which could silently change which method runs. If only the short-taking method exists, the call binds as before. The check itself does not change: the value must be a string equal to `itemName`, and non-string values never match.

This cleanup is one part of a wider sweep. Other files drop casts such as `(ChartElement)area`, `(ChartAreaAxes)area`, `(Series)seriesToDraw`, `(AxisLabels)subAxis` and `(CustomLabel)` on indexer results, plus a `(double)` on `pos`. Those depend on the static types already being correct, so each still needs a compile check. Here the risk is smaller, because every comparison involves only integer constants. The comment near SmartLabels still talks about "the casts", which will read oddly once none remain. I will leave any rewording for a separate look.

A test should pin down behaviour rather than syntax. For each parent type, the listed IDs must still return false and an unlisted ID must fall through to the default. The cases are Series or its equivalent with -25377, Legend, Title, ChartArea and ToolbarAttributes with -15060, AxisScale with -6861, -9552 and -27157, ChartUI with -28929, and Annotation with -25377. A round-trip serialize and deserialize of a chart with named list items should show that items are still found by name and reused.